Some local variable names in the level-loading code are hard to read. The list of editor levels is named `laddata`, the stream readers are named `textReadeR` with an odd capital R, and the parsed number from a level file name is `intnr`. Anyone reading or maintaining the level pack, level load and next-level-number logic has to stop and work out what these mean. Give them clear, conventional names without changing behaviour, so the code is easier to follow and review.

Three methods are involved. The first, for pack number 0, builds a list of `GamePlayScreen.LevelInfo` from the `level_*.xml` files in isolated storage and returns it. The second, if the editor file exists, opens it once and reads it to the end for no clear reason, then opens it again and deserializes a `GamePlayScreen.Level`. The third extracts digits from each editor file name with a regex, parses them, and raises `number` to one past the highest found. The logic is fine. The names are the problem: `laddata` says nothing about levels, `textReadeR` looks like a typo, and `intnr` hides that it is a level number.

I'm limiting this to renaming locals to `levels`, `textReader` and `levelNumber`. All three are method-local, so nothing outside these methods refers to them. Nothing else in the file or project needs to change as long as every use inside each scope is updated. Both `using` blocks declare their own reader, so each can take the same `textReader` name without a clash, because their scopes don't overlap.

I'm tempted to also remove the redundant first read of the editor file, or to dispose the first `fileStream` more carefully. I'm leaving both alone so this stays a pure rename that can be reviewed at a glance. The same goes for `nr`, which `int.Parse` consumes directly. Behaviour must be identical. A quick check is to compare outputs before and after: the same level list for pack 0, the same deserialized level, and the same next number computed from a set of `level_N.xml` names.